The spanwise analysis of the elliptical and trapezoidal wings only gives the local Cz distribution. Cz alone does not show where the wing actually carries its load, because chord changes along the span. We need a lift distribution for each wing: at each station, local Cz times local chord over mean chord, starting at the root. It should be drawn next to the Cz graph, refresh as the analysis runs, and clear when the analysis restarts. Separately, the optimisation searches should keep the sink rate of the best-glide configuration they find, so the optimum's sink rate can be displayed.

Today the elliptical and trapezoidal span loops build TableauPointPortance from EnvergureAnalysee and ClPointEnCours, one station at a time. Each station is followed by a DessineRepartitionCz event and Application.DoEvents so the Cz curve draws while it grows. Nothing per station keeps the chord weighting, so no lift curve can be drawn. The optimisation loops track FinesseOpt together with AllongementOpt or CzAileOpt when FinesseEnCours or FinesseRecueTrapeze reaches or beats the stored optimum (the test is >=). They drop the sink rate of that configuration, so it cannot be shown afterwards.

I'll give each wing its own array of PointF, grown with ReDim Preserve at the same index NbreDePoint as the Cz points. Its X is EnvergureAnalysee and its Y is ClPointEnCours multiplied by the local chord and divided by CordeMoyenne. In that loop the local chord value seems to sit in AlphaEnCours. The name is unclear, so I still need to confirm it really holds the chord and not an angle at that point. I'm storing the scaled value directly rather than having the form recompute chord from span at paint time. That keeps the drawing code simple and keeps the two arrays the same length by construction.

At the reset points where PointsRepartitionCz is set to Nothing before redrawing, the new array must be cleared too, or a stale curve survives a restart. ReDim Preserve on a Nothing array at index 0 is fine in VB, so the first station needs no special case. In both optimisation branches I'll copy the current TauxChute into a TauxChuteOpt alongside FinesseOpt.

Other files need work as well. The wing classes need the new array and TauxChuteOpt properties. The form needs a second picture box for lift, invalidated in both DessineRepartitionCz handlers, and a text box showing the optimum sink rate. Tests should check five things. The lift array has the same length as the Cz array for both wings. Its first X is 0. Its first Y equals the first Cz times CordeEmplanture over CordeMoyenne to four places. Both picture boxes render to a bitmap without error. After the aspect-ratio search, the displayed optimum sink rate should match TauxChute formatted as "0.000".